This milestone-weight rule plugin still uses the old vocabulary for its inputs and scoring. Its inputs are declared as FIELD_INPUT, its default grade is three-segment, and its score type is GALDEVIO_VALUE. The sibling rule plugins are moving to field inputs, pass/fail grading and task-count scoring. This rule should match them, so that its inputs show up as fields and its result is scored as a count of flagged tasks.

The constructor registers two inputs, the MPM milestone flag and the milestone weight, both with CriteriaInputType.FIELD_INPUT. The comment warns that PerformCalculation reads inputs[0] as the import flag and inputs[1] as the weight. GetDefaultScoring sets GradingType.GradeSegments3 with Left 0.0, Middle 1.0 and Right 0.0. CriteriaScoreType returns ScoreType.GALDEVIO_VALUE. The other rule plugins are being moved to CriteriaInputType.Field, GradingType.BooleanGrade and ScoreType.TaskCount, so this one should follow the same scheme. Otherwise it would be the odd one out, and it would probably break once the old enum members go away.

The change is a rename of the input type and a swap of the grade and score type. The order and names of the two inputs stay the same, so index-based reads in PerformCalculation keep working. Left, Middle and Right keep their values. The calculation logic itself does not change. Any saved configurations or help text that refer to the old grading probably still need a look. A test should check that the default inputs are Field type in the stated order, that GetDefaultScoring returns BooleanGrade, and that CriteriaScoreType returns TaskCount.